Bullets report the wrong target when their path in one frame crosses more than one thing. Whichever candidate is checked last and hits becomes the reported collision, so a shot can pass through a near wall or player and register on something behind it. The bullet pool also grows without limit: a bullet taken from the pool and reused is listed again each time it is fired. Bullets should report only the nearest hit along their path, and each pooled bullet should be listed once.

Two separate faults live in this weapon code. In bullet creation, a pooled bullet is fetched and reset, and a fresh Bullet is built only when the pool has none. After the reset, though, the bullet is added to _garbage every time. A reused bullet ends up in that list several times, so the list keeps growing and the same object probably gets handled more than once. The fix is to add a bullet to _garbage only when it is newly built. Reused bullets are already in the list.

In the collision pass, each candidate is tested against shootLine, which runs from the previous position to the current one. On a hit I set LocalPosition to the hit point and record e and p, but shootLine keeps its full length. A later candidate further along the segment can still hit and overwrite e, which is why the closing comment admits that only the last candidate to set e is reported. I could gather every hit with its distance and sort them afterwards. It is simpler to cut shootLine down to run from shootLine.GetValue(0) to the new LocalPosition right after each hit, in both the triangle branch and the other candidate branch. Later tests then only accept something nearer, so the last candidate to set e is also the nearest. That relies on the intersection tests staying within the segment's bounds, which still needs a look. A hit at distance zero leaves a segment with no length, and I need to check how the tests treat that. The comment before OnCollisionWith should then describe the nearest-hit behaviour.

The Microsoft.Xna.Framework.Net using goes along with related network changes elsewhere. Tests should check two things. With two targets on one path, the nearer one is reported whatever order they are checked in. Firing many times in a row leaves each bullet in _garbage only once.